A race can only be built with the phone controls ticked, so keyboard play (arrow keys to drive, C to change view, L for the headlights, Left Ctrl+M for the weather) has no coverage. The checkpoint arrow is also left standing where the race starts instead of riding ahead of the car. Its heading is only right while the car sits still, and the current test never moves the car. I want a race that can be started for the keyboard, and an arrow that follows the car. Both should be pinned by tests.

Today `Race(level, choices)` treats every argument as a "key=value" saved choice. The host's start arguments only know "android" and a level. The level builder leaves `useIphoneControls` at whatever `CarCamera` and `Car_Controls` default to, probably the phone controls. The arrow is made at (0, 2, 5) as a root object. The checkpoint test asserts a fixed 27.76° heading with the car parked at the start, so it cannot tell whether the arrow keeps up with the car.

The phone-controls tick is a setting on the built objects, not a saved menu choice. So I make it a start argument, "keyboard", that the level builder reads, rather than a PlayerPrefs entry. `Race` splits its arguments: anything with '=' stays a choice, and the rest go to the host. That keeps existing calls unchanged. The arrow becomes a child of the car at the same offset.

The keyboard test drives with the Vertical and Horizontal axes for a second and expects the car forward (z > 2) and to the left (x < -0.1). It then presses C and expects the camera 10 m behind the car on the ground plane. It presses L, then Left Ctrl+M, and expects Spotlight F lit, the Skybox3 skybox, and directional light intensity 0.2. In the checkpoint test I first hold the up paddle for two seconds, then trigger Checkpoint1. I work out the expected heading from the car's position plus the (0, 2, 5) offset. That only holds if the car drove straight without turning, so I also assert it got past z = 10.